Mods whose modinfo.lua can only be run by the game are read with the text parsers, and these get some files wrong. A `configuration_options = {` written with the brace on the key's own line is not recognised, so that mod's options are lost. A label such as "Sort by colour and size" is cut apart because "and" and "or" are matched inside words. When the server's mod list is loaded, mods can come back with fields from other mods. Both text parsers should read these files correctly, and the mod list should give the same result every time it loads.

In `AddString` the brace depth `NoteCount` goes up for a line that holds "{" before the code checks for `configuration_options` at depth 0. For `configuration_options = {` the depth is already 1 when that check runs, so `IsConfiguration` never turns on and the options are skipped. The value helper has a second problem. It treats any text that contains "and" and "or" as a Lua `cond and A or B` expression, then replaces every "or" and takes the second piece. "Sort by colour and size" matches because "or" is inside "Sort", and the label gets chopped. A third problem is the scan state itself: `IsConfiguration`, `StartNum`, `EndNum`, `NameNum` and `NoteCount` are plain statics. `GetModList` parses on several threads at once, so brace depth and name flags from one file leak into another.

For the block start, I move the `configuration_options` check ahead of the brace counting, so it tests the depth as it stood before the line. That still ignores the word inside nested tables and also handles the one-line opener. For the conditional, I match " and " and " or " as whole words and split on " or ", so letters inside words no longer count. For the shared state, I could take a lock around each parse or drop the parallelism. Marking the fields `[ThreadStatic]` is simpler and keeps the speed. The per-file reset already clears them at the start of each file, so a thread's leftover state from its previous file does not matter. The initialisers only apply on the first thread, which does not matter because they equal the default values every other thread starts with.

Some edge cases are still open. A value such as `zh and "颜色" or "Colour"` must still give "Colour". Text without spaces around the keywords will no longer be split, which I think is acceptable. The other text parser, `GetModInfo3`, probably has to agree with `GetModInfo` on the same file, and I still need to check that it does.

The tests should pin these points. One fixture opens the block on the key line and has a label with "and" and "or" inside words. Both `GetModInfo` and `GetModInfo3` must produce the same description, with the label whole, default "size", and options Colour=colour and Size=size. A second test writes 60 mods with names that differ only by folder and loads `GetModList` five times. Every mod must match the single-threaded parse of one file, with only the folder name swapped in, so that any crosstalk between threads shows up.